The level screen has little automated coverage. Only a few basics are checked today, so regressions can slip through unnoticed in the end-of-level menu (gem rating, Next and Restart), the zoom and trigger-link views, tutorials, and the pause menu. The same goes for the ad shown on repeated restarts and for where scores are saved. Each of these should be driven through the game harness as a player would use it, and its visible result checked. In particular, finishing the last level of the second pack must record its score under that level and pack.

The level tests drive the game through `GameDriver`: open a level, send keys, tap drawn sprites, wait, then look at the screen listing or at entities. The existing end-menu test checks that the menu slides to a Y between 950 and 970 and that the move count "4" is shown. It also asserts that the Next button exists, but never taps it or looks at the gem rating. I want it to wait a little longer and check that both `EndMenu/rightGemPart.png` and `EndMenu/fullGem.png` appear. Then it should actually tap `EndMenuButtons.spritesheet:NextIdle` and confirm that a new `LevelScene` opens with `LevelLogic.LevelId` equal to 1. Tapping probably requires the sprite to be present, so the separate existence assert can go.

The end menu needs a second case that finishes over the move limit. On pack 0, level 0, I close the tutorial and play Down, Up, Right, Right, Down, Down. The screen should then show "6", only the left gem part, and neither the right part nor the full gem. `GetLevelScore(1, 0)` should return 6, and Restart should reload LevelId 0. After that single restart, `Statistics.LevelRestarted` should be 2, probably because opening the level counts as well. The pause-menu test expects the same value after one restart.

For the level UI I pin down each control through its input path. The zoom button should set `ZoomComponent.zoomActivated` and bring the current gem's transform to X between 530 and 550 and Y between 950 and 970. A second tap turns zoom off. F turns it on and J turns it off. The link button on pack 2, level 4, which has two pressure plates and a switch, should draw 2 + 2 + 4 lines where there were none. After S, the listing should hold 2 × 8 lines. I count lines in `StandIn.Screen.Listing` rather than reading internal state, because what matters is what gets drawn. For tutorials, level (0, 1) shows the crack screen and sprite while `LevelLogic` is inactive. Closing it reactivates the logic, and a second later the tutorial is gone and the Overlay's opacity is 0.

The pause menu covers three paths. Resume reactivates the logic and removes the menu. Restart yields a different scene with the same LevelId 3 and the restart count at 2. The menu button lands on `LevelSelectionScene`.

The restart ad cadence is easy to break, so I loop from restart 2 through 15 and clear events before each pass. The cases are: an interstitial exactly at 5 and at 10, a rewarded video at 15, and no ad event on any other restart. At the end the counter reads 1, which proves it resets after the reward. Filtering events by the "[ad]" prefix keeps the test independent of sound and other logging.

The score-saving case is the one that matters most for players. I open the last level of pack 2 and make one move. Rather than scripting a solution, I move every gem's End onto its Start so the pending move completes the level. Then I wait, up to 5000 ms, for `GetLevelScore(level.id, 1)` to equal 1, taking the id from `LevelsInfo` rather than hard-coding it. Production code around score saving and level indexing may need a look if this fails. Other test files add menu, store, level-selection and app-lifecycle coverage alongside these tests.